The "lastdayofmonth" keyword in the order center filter returns the wrong date. It yields the date one month ahead minus a day, not the last day of the current month. Also, when a saved filter is loaded, a condition can inherit values or text left over from the condition before it. Both should give correct, independent results.

For "lastdayofmonth", the date resolver currently returns _Now.AddMonths(1).AddDays(-1). That is only right when today is the first of the month. On the 15th it gives the 14th of next month. I'll add the days remaining in the month to _Now: DaysInMonth(_Now.Year, _Now.Month) - _Now.Day. That keeps the time-of-day part of _Now the same way the old expression did, whereas building a new DateTime as "firstdayofmonth" does would drop it. I should check that February in leap and non-leap years works, and that a _Now already on the last day returns itself. Tests should pin several mid-month dates, the 1st, the last day, and 29 February.

In the loops over headCells and headCellAdvs, the locals value1, value2, text1, text2, returnvalue1 and returnvalue2 are shared across iterations. They are probably only assigned when the XML item carries the matching attributes. So a cell without a saved item, or with partial attributes, can receive the previous cell's values. Resetting them to empty strings at the top of each iteration stops that carry-over. A test should load XML where one item lacks values and confirm it stays empty.